The scientific-notation setting on our Winform value boxes is hard to read and easy to misuse. One value is called "None", which looks like "nothing configured" when it really means "never use scientific notation". "Auto" and "IfTooSmall" sit side by side with no clear difference. This display-range and high-pass-filter control, and the other configurator panes, should use a clear, consistent set of choices: a normal default behaviour and an explicit "never use scientific notation". Each field should keep the display its designer intended.

This control has three physical value boxes: `_physicalValueBoxMaxDisplayRange`, `_physicalValueBoxHighPassFilter` and `_physicalValueBoxMinDisplayRange`. Each sets `AllowScientificNotationDisplay` to `ScientificNotationOption.Auto`. Across the configurator panes the same enum also shows up as `None` and `IfTooSmall` on `AllowScientificNotationDisplay`, and as `Auto` on the numeric text box's `ScientificNotationDisplayOption`. The naming is the problem. `None` reads as "unset" rather than "suppress scientific notation", and `Auto` versus `IfTooSmall` suggests two behaviours a pane author has to choose between.

I am reshaping `ScientificNotationOption` in the Winform controls library to two values. `Default` covers the normal automatic behaviour. `NoScientificNotation` states the suppression explicitly. Keeping the old members as obsolete aliases would let the designer files compile untouched, but the confusing names would then stay in every `InitializeComponent`. Renaming keeps things simple, even though every designer reference has to be rewritten. Here all three boxes move from `Auto` to `Default`. Elsewhere `None` becomes `NoScientificNotation`, and `IfTooSmall` on `m_pvbMaximumSpeed` and `m_pvbMinimumSpeed` also becomes `Default`. That last mapping only preserves behaviour if the old `IfTooSmall` logic matches what `Default` does. I still need to check this in the control's formatting code, because those two speed fields are the likeliest to look different afterwards.

There are further usages in files I haven't touched yet. Hand-written code and any serialized settings that store the enum by name still need a look. Stored integer values could also shift if the underlying numbers change. A test should pin down the mapping: for a very small value, a large value and an ordinary value, `Default` should format the same way the old `Auto` did, and `NoScientificNotation` should never produce an exponent form.